The board pieces no longer agree on shared identifiers, and the ground hole is one of the offenders. It tags itself through a cast enum value, measures tiles with a different constant than the rest of the room code, and reports the player's death with a drawing identifier cast to an int instead of a real cause of death. The ground hole should use the same piece-type identifier, tile-width constant and death-cause values as the other pieces, so the code builds consistently and the death screen can tell a fall into a hole apart from other deaths.

Right now the hole's constructor sets `base.board_piece_type` from `(int)BOARD_PIECE_TYPE.HOLE`. It builds `danger_spot` from `GameMetrics.TILESIZE`: a square two tiles wide whose corner sits one tile left and one tile up of the hole's tile. In the update, while the player is on the edge, the pull toward the hole scales by `GameMetrics.TILESIZE`. So does the rounding of `position_current_vect` back into tile coordinates. When `playerInKillZone` fires, the player gets `onDeath((int)DRAWING.BP_HOLE)`, which is a sprite or drawing id passed where a cause of death belongs.

The root problem is that every piece picked its own vocabulary. Across the neighbouring pieces I see `BOARD_PIECE_TYPE.MONSTER`, `BP_TYPE.BP_MONSTER`, `BoardPiece.L_CRAB`, `DEATH.MONSTER_3`, `DeathWriter.D_CRAB`, `DRAWING.BP_WHEEL` and `PLAYER_STATE.SPOTTED`, all feeding the same two fields. Nothing ties a death value to the thing that killed the player, and the casts hide the mismatch from the compiler.

I want one source for each concept. Piece types become named members on `BoardPiece`, so the hole can simply assign its inherited `type_hole`. Deaths become named values on `Player`, so the hole reports `Player.death_by_ground_hole`. Tile arithmetic goes through `Room.TILE_WIDTH`. I could keep the enums and cast them everywhere, as the code already hints. But that is exactly what let a drawing id pass as a death cause. Named constants on the owning classes make the intent readable at the call site and keep each piece from inventing its own.

The tile constant is the risky part. `danger_spot`, the pull speed and the tile rounding all depend on it. If `Room.TILE_WIDTH` differs from what `GameMetrics.TILESIZE` held, the kill zone shifts and the player snaps to the wrong tile. Other pieces hard-code 60 for world positions, so the width is probably 60, but I need to confirm both values match before swapping. The dying branch, which scales the pull by the sprite's `DurationLeft / TotalDuration`, and the `duration_on_edge` clamp between 0 and 1 keep their behaviour. Only the constant inside them changes.

The same sweep has to cover the other pieces. The gold spinner, the stone roller, Spot, the large crab and the giant crab each need their type or death calls moved to the shared names. Player-side enum names also need aligning: the `BP_STATE` enum leaves the Player file so pieces resolve `BP_STATE.ALIVE` directly, `DIRECTION.NORTH` becomes `DIRECTION.UP`, and `BUTTONSTATE.HOLD` becomes `HELD`. Whatever turns a death value into text or a death animation still needs a look, because it must know about the ground-hole value, or the fall will be reported as something else.

A test should place a hole at a known tile and check that `danger_spot` spans two tile widths starting one tile up and left. It should check that `board_piece_type` equals the hole type. It should also push a player into the zone and assert that `onDeath` receives the ground-hole cause. Finally, it should check that the edge pull rounds the player into the same tile coordinates as before for a given vector position.